The upgrade handlers in the menu scripts are hard to read because their locals carry generic names like tempCurrent, tempValue and temp. In LevelUp, tempCurrent is really the level being bought and tempValue is its diamond price. In CheckAchieve, temp is the count shown on the achievement badge. The diamond display code reuses tempValue for a formatted string. The same pattern repeats in the property, rock speed and rock volume upgrades. Readers keep having to work out what each local means. I want names that say what the values are, with no change in behaviour.

In CenterDownScript, LevelUp reads the ship's stored level from ppdata.CurrentShips into tempCurrent and increments it. It checks that value against the number of entries in allPlayerInfo for the ship, then parses the price from ciData.shipUpConsume.text into tempValue. That same float is compared with CurrentDiamond, passed negated to AddDiamond, and reported to TDGAItem.OnPurchase. The incremented int is written back to CurrentShips and sent to UploadShipLevel. So tempCurrent is the target level and tempValue is the cost. The code works as written; the problem is only that "temp" hides what the values are. The misleading part is that the same name, tempValue, is a float price in LevelUp and a formatted string a few hundred lines earlier.

I'll rename by role. The level after the increment becomes nextLevel, the price becomes cost, the badge number in CheckAchieve becomes claimableCount, and the string built from CurrentDiamond.ToString("F", CultureInfo.InvariantCulture) becomes diamondText. I considered pulling the repeated "read level, increment, check bound, charge, save, report" sequence into a shared helper, since four handlers follow it. I'm not doing that. The handlers differ in where the cost comes from (parsed UI text, pti.consume, or allRockUpInfo[nextLevel - 1].consume), in what gets saved, and in which analytics call fires. A helper would need several callbacks and would hide the order that the existing comments care about: diamonds are taken first, and Init and UpdateShip run after the level is stored. A plain rename keeps every statement where it is.

For consistency the same names go into PropUpUIScripts.LevelUp, CenterUpScript.RockSpeedUp and RockVolumeUp, and CenterScript.Init, which has the identical diamond-formatting pair. With matching names, the handlers can be read side by side.

The edge cases here are only about not changing meaning. The bound stays strict, so nextLevel must be less than the info count. In the rock handlers the index stays nextLevel - 1. The increment stays before the comparison. The info.consume == -1 max-level check in the display code is untouched. Each rename must cover every use in its method. In LevelUp, the cost passed to OnPurchase must be the same value that was deducted, and the level sent to UploadShipLevel must be the level just saved. A missed occurrence would fail to compile rather than change behaviour silently, so a clean build is most of the check.

There isn't much for a test to pin down beyond existing behaviour. An upgrade with enough diamonds should deduct exactly the displayed cost and increase the stored level by one. The analytics calls should receive that same level and cost. With too few diamonds, nothing should change. At the last level no purchase should occur. The achievement badge should show the CheckNoneCount result when it is positive.